The boot test registers event listeners that are never unregistered, so they leak into other tests and can record or react to events they should not see. The test also depends on Game's static UI accessor, which is going away. Boot tests should clean up after themselves and check the UI through a supported route.

Right now Record<T> calls ZEventSystem.AddListener<T> with a lambda that appends to m_Events, and nothing ever removes that lambda. Since the event system is static, these listeners outlive the test. Any later test that raises the same event types would push into a dead BootTests instance's list, and could behave differently depending on test order. I keep each listener in a per-test ZEventBank built through ZEventBank.Listener<T>, and in a Dispose override I call RemoveAll before base.Dispose. This is simpler than tracking individual delegates by hand for each event type.

Game.ui is being removed from Game. The test only needs to know the UI exists after boot, so it asserts UIGlobal.instance instead. Game adds a UIGlobal component to ms_UI, so this should be equivalent, though I still need to confirm that the instance is set by the time the title state is reached. The expected event order and the check on gameState stay the same.